The shop shows the selected character's body and legs icons in two places: when a regular character is picked and when the random character is picked. Each path has its own copy of the show/hide logic, so they can drift apart. Both choices should show icons the same way, and what each choice stores as the selection should not change.

Right now `EnableCharacter` maps the slot index to a character id through `shopCharactrsIdTable`. It then loops over `shopIconCharacterBody` and `shopIconCharacterLegs`, turns on the entry for that id and turns off the rest. Only after that does it write `selectedIndex`, `currentHero` and `GameScript.Instance.currentCharacterId`. `EnableRandomCharacter` has its own loop that calls `SetActive(i == randomCharacterId)` on both arrays. That is the same job written a second way. I'll move the icon loop into one small method that takes a character id and call it from both places. Each caller keeps its own state writes. The regular path stores the slot index, the hero and the id. The random path stores `Player.Hero.RANDOM_HERO` and `randomCharacterId`, and it leaves `selectedIndex` alone, as it does today.

The helper has to take a character id, not a slot index, because the icon arrays are indexed by id. It also still relies on the two arrays having the same length. A test should check three things. Picking each slot leaves exactly one body icon and one legs icon active, at that slot's id. Picking random shows the icons for `randomCharacterId` and sets `currentHero` to RANDOM_HERO. Picking random does not change `selectedIndex`.